The page-orientation enum spells its portrait member wrongly, and the XML format options are set through bit combinations with unclear names. Settings reset should use correctly spelled, self-explanatory defaults, so callers stop copying the typo and the flag mix by hand.

Resetting the view settings sets several defaults. MruLength is 5 and HistoryLength is 20. PaperInfo gets A4 with PageOrientation.Portait, which is misspelled. ScaleFactor is 1. FormatOptions is built by hand as XmlFormatOptions.Define|Top. Elsewhere the format enum is being renamed: Brief becomes None and All becomes IncludeAll. The orientation member is also getting its correct spelling. This reset has to follow the orientation rename, or it stops compiling. I use the single named default rather than repeating the Define|Top combination, so the meaning of "default" lives in one place inside the enum.

I still need to check that the new default has the same bits as Define|Top. If it does not, saved diagrams would quietly change format. Settings persisted by enum name probably still contain "Portait" and may fail to load, so that needs a look too. A test should reset the settings and check that the orientation is portrait and the XML output is the same as before.